The e-invoice calls (requesting a token, sending an invoice, previewing an invoice) always go to one fixed provider address that is built into the code. A clinic that needs another endpoint, such as a test or sandbox server or a different provider host, has to rebuild the application. We want an optional EinvoiceHost setting in config.txt that chooses the provider's scheme and host. When the setting is missing, the current address should still be used.

Right now every method in the einvoice class writes out the full provider URL. The token request posts to /api/clinic-api/RequestTokenKey, sendHDDT posts to /launch and viewHDDT posts to /previewInv, and each repeats the same scheme and host. The only way to point them somewhere else is to edit three string literals. Config.txt already carries ApiHost for the prescription service, so putting the e-invoice base address next to it is consistent. I'll add a public static host field on einvoice, with the current address as its default, and build each request as host plus the path. MainWindow already loads appConfig and pushes its values into Application.Current.Properties. There it can set einvoice.host only when EinvoiceHost is non-empty, so an old config.txt without the key keeps today's behaviour. A static field fits here because all three methods are static and the class has no constructor or instance state to carry the value. Routing it through Application.Current.Properties the way ApiHost goes would pull a WPF dependency into this class.

The value has to hold scheme and host and must not end with a trailing slash, or the paths end up with "//". I'm not normalising that, so the config comment states the expected form. ApplicationConfigs gains the EinvoiceHost property. How config.txt is parsed into that class still needs a check, to confirm a missing key leaves the property null. A test should pin down that the default URLs stay unchanged when the setting is absent or empty, and that a supplied host becomes the prefix of all three request URLs.